A level can be built and loaded, but it cannot actually be played. Nothing starts the simulation, the player cannot pause and come back, and a finished level cannot be reported. The controller needs to begin a run from the current layout. In the editor, that layout should first be written back into the level's stored data so a reset or save keeps the edits. The game also needs to freeze and unfreeze cleanly, with the right panels and cursor state, and to send a completed pass. Without this, levels and the editor are unusable.

Right now the controller can clear a level and start `loadLevel`. `updateObjData` is about to exist too; it writes a planet, moon, collectible or the level settings back into the `objects` string arrays. There is still no entry point that moves the level from setup into play. Starting a run has to capture the layout before physics changes it. So when `gameMode` is 0 and we are editing, either through `edit` or `Passed.edit`, I push every Planet, Moon and Collectible, plus the controller itself as type 3, through `updateObjData`. After that I rebuild `pList` and `mList` from the tagged objects and wake each rigidbody. Each moon's `Omass` is set from its current mass, and `moonLen` is set from the moon count.

Per-run state is reset: `time` from `timeLim`, `golds`, `endCondition` and `ending`. If `timeSpd` is zero or negative it gets a default of 0.6666667, so resuming never leaves `timeScale` at 0. A cursor left over from an earlier run is destroyed before anything new is created. Tool 14 then instantiates `porCur` and tool 15 instantiates `redCur`, each wired to this controller and to `cam`. Start finishes by resuming, so the rules for entering play live in one place.

Pausing sets `gameMode` 2, sets `timeScale` to 0, unlocks the cursor, switches `pb` to mode 2 and shows `top` and `bot`. Resuming is the reverse: `gameMode` 1 and `timeScale` back to `timeSpd`. The cursor locks only for tools 4, 9 and 13. Under `credits` the panel switch and hiding are skipped. Submitting a pass only starts `passtoServer`; whether that coroutine exists and does the right thing still needs a look. For now `waitForEnd` is a placeholder that yields once. Tests should check that `timeScale` and `gameMode` are correct after pause and resume. They should also check that edit-mode start updates `objects` while play-mode start leaves it alone, that exactly one cursor survives a restart, and that `moonLen` matches the number of moons.